In PlayerHealthScript, the remaining-health counter is a field called `i`, set to 10. HealthReduce uses it to index `playerhealth` and to decide when the mission fails. A reader can't tell what `i` means, so the health logic is harder to follow and easy to misuse. The counter should have a name that says what it holds, with no change in behaviour.

The field `i` starts at 10 and counts the health pieces still showing. While it is above zero, HealthReduce decrements it and then hides `playerhealth[i]`. Decrementing first makes the new value the index of the piece that just went away. Once it reaches zero and `isFailedGame` is still false, the method sets `isGameOver` and `isFailedGame`, so the failure fires only once. The single letter reads like a loop index, not game state. I'm renaming it to `healthLeft` and not adding a comment, because the name alone describes it at every use. Other scripts are getting the same kind of cleanup, such as the parameter `a` in Dia_Paused and the misspelled `ritehit`.

This is a pure rename, so the order of the zero guard, the decrement and the indexing stays exactly as it is. So does the failure check. I need to check that nothing else in the project refers to `i`. As a private field it probably doesn't leak out, but any other use inside this class has to be renamed too. A test should confirm three things: ten calls hide every piece in descending index order, the tenth call triggers the game-over state exactly once, and further calls neither index out of range nor repeat the failure.